The equipment test that opens an item's Details in the bag does not exercise closing the panel the way a player would. It fires a click at the mask directly and never checks that the panel actually goes away. Its check for the sanctuary ore's origin also reads any text anywhere on screen, so a stale label could let it pass. The test should close Details by a real press on its mask, confirm the panel is gone, and wait for the origin label itself to read "Sanctuary".

Right now the test calls UICamera.Click straight on the BagItemDetailView's Mask object. That bypasses the hit test, so it passes even when no collider covers the screen. Nothing checks afterwards that the detail view closed. The second item then only asserts TestGame.Reads("Sanctuary"). If the first panel lingered or the text appeared elsewhere, that assertion could still succeed. The art setup is probably why a real press could not reach the mask. It shows the code's copy of "Detail", not the prefab's own, and the mask has no hit box of its own. So in the art table I exclude "Detail" from the prefab, the same way "AddExp" is handled. I also give "Detail/Mask" a BoxCollider sized to cover the screen.

With that in place I use the PointerTap helper in place of UICamera.Click. Then I wait, up to 60, until GetComponentInChildren<BagItemDetailView>() under BagItemView returns null. The Sanctuary check becomes a RunUntil on the ToPlaceName label's text. It has the same 120 limit as the Stage 1-1 check, so it pins the text to that label and tolerates the panel opening asynchronously.